The data managers report the same three failure kinds under different names. A nonzero result code from a package shows up as ProcedureError in one manager, DbError in another and ErrorNumber in a third. An Oracle failure is OracleError in some managers and ORACLE_ERROR in others. Anything unexpected is UnMeasuredError, UnknownPackageException or UNKNOWN_ERROR. Callers that switch on ExceptionType cannot handle errors the same way across managers.

Every manager should report these three situations under one shared set of names: a data-logic failure, a database failure and a generic exception. Error codes should be carried exactly as they are today.

In this manager, the report-reading method and the content method each check resultOutParam after the procedure runs. When it is nonzero they throw a DataManagerException of type ProcedureError carrying that value. OracleException is wrapped as OracleError with ex.Number. Both methods also have a DataManagerException catch that rewraps with the same ExceptionType and ErrorCode, so the status-code exception is not swallowed by the final catch. That final catch maps everything else to UnMeasuredError. The other managers do the same thing under other names: DbError or ErrorNumber, OracleError or ORACLE_ERROR, UnknownPackageException or UNKNOWN_ERROR. That is the whole problem. The behaviour is consistent, but the vocabulary is not.

I am mapping each case onto one set of enum members. A nonzero package result becomes DataLogicException, an OracleException becomes DataException, and any other exception becomes Exception. I considered adding aliases so the old names keep working. That would leave callers still facing many names for one meaning, so I am moving every throw site onto the shared names. Whether the old members can be dropped from the enum, and whether anything outside the managers still compares against them, needs a check across the project. Probably some presentation or logging code does.

Nothing structural changes. The catch order stays as it is. Where the DataManagerException catch comes before the generic Exception catch, the DataLogicException thrown inside the try keeps its type and code. The rewrap passes ex.ExceptionType through, so it picks up the new name automatically. In the content method, a nonzero result still means Content is not touched. The code comments name the old types: the UnMeasuredError note about missing cursor columns and the ProcedureError note in the rewrap catch. I am updating both so they do not describe types that no longer exist.

Tests should pin down three things for each method. A nonzero result must produce DataLogicException with ErrorCode equal to that result. An OracleException must surface as DataException with its Number. A missing column or a conversion failure must surface as Exception. The most important check is that the nonzero result is not turned into Exception by the generic catch.